The TELBEVO-specific FIBEX 3.x converter, both to AUTOSAR 3.x and to 4.x, has no tests showing how its output differs from the generic converter. Nothing protects its OEM rules: safety PDU timing, NM user data and control bit vector positions, no NM sync frames on single-channel clusters, and per-channel copies of PDUs shared by both FlexRay channels. A refactoring of the generic path could silently break them. I want tests that run the same TELBEVO FIBEX file through both converters and check each of these differences, so a regression shows up as a clear failure.

The test class already has private helpers that build a model and run one converter's steps in order. Other tests call them and compare a generic conversion with an OEM-specific one, as the CanTp checks at the end of the class do. TELBEVO has no such helper, so its converter's order of steps is never exercised here. I add two helpers, one per AUTOSAR version. For 3.1 the helper starts from `FibexConverterTests.model31()` and builds a `FibexConverter4TELBEVO30`. For 4.0 it starts from `model40()` and uses the AR40 variant.

The steps have to follow what the program does. There is a consistency check on the FIBEX alone, then manufacturer data, extension data and `ReplicateSharedPdus`. After that come data types, system signals, frames and PDUs, clusters and ECUs, and gateways, with a final consistency check against the AR model. For 3.1 the last generation step is `CreateFlexRayTpChannels`. For 4.0 it is `CreateNmConfig` followed by `CreateFlexrayArTpConfigs`. Replication must run before frames and PDUs are created, because otherwise the per-channel PDUs would not exist when the frame mappings are built. I still need to confirm that these methods are reachable from the test assembly with these signatures.

Each test first converts generically with `convert31` or `convert40`, then replaces `fibex` with a fresh `FibexConverterTests` before the TELBEVO run. The comment on `Dispose` says a PNC configuration from the FIBEX stays in the extension manager past Reset. That kind of leftover state from the first import could probably leak into the second, and a fresh instance avoids it. It would be cleaner to split this into separate tests, but the point is to contrast both outputs of the same file in one place.

For 3.1 the assertions pin each rule against its generic counterpart. The generic `Airbag_Pdu` has a cyclic repeating time of 0.1. The TELBEVO one has none, and its `Airbag_CRC` mapping is `TriggeredWithoutRepetition`. Generic NM PDUs carry no user data. TELBEVO's `NM_Body` has CBV at 0, NID at 8 and user data length 2, with `Body_User` mapped at bit 0 in `NM_Body_NMUD`. `NM_Chassis`, which has no SNI signal, gets 0xFF for both positions but still has length 2. The 0xFF case is the one that matters, because it checks the "whole PDU" path and the "not present" marker together. The sync frame port `FP_0502_Tx` on `BodyEcu` exists generically but not under TELBEVO. `Shared_Pdu_Ch_A` does not exist generically. Under TELBEVO, `Chassis_FA` and `Chassis_FB` each map exactly one PDU, the copy for their own channel.

For 4.0 the generic NM config leaves `NmControlBitVectorActive`, `NmControlBitVectorEnabled` and `NmNodeIdEnabled` (on `ChassisEcu_FR`) null. TELBEVO sets all three to true. The shared PDU check there only asks whether both channel copies appear among the ISignalIPdus, because frame mapping is already covered by the 3.1 test.

Everything depends on a `FibexOemTelbevo.xml` fixture that contains the named PDUs, NM PDUs, ECUs, frames and the single-channel cluster. I need to check that it exists and is copied to the output with exactly these short names. If any name differs, the tests fail on lookup rather than on behaviour.